Cloning an object that carries an inventory manager leaves the clone sharing the template's inventory slots. When the clone's item counts change, the template and every other clone change too. Each clone should keep its own counts, starting from the template's values.

Right now Inventory_Manager.CopyTo assigns b.Inventory = this.Inventory, so the copy holds the very same List<InventorySlot> and the same slot objects. Any pickup or shot that changes CurrentValue on a clone shows up on the template and on every sibling clone. Giving the copy a fresh list alone would not help, because the slots themselves would still be shared. So I give InventorySlot a Copy method built on MemberwiseClone, and CopyTo builds a new list holding a copy of each slot. A shallow member copy is enough for the count, which is a plain value. The events are carried over by reference and the limits by value, which is what a copy of the slot should keep.

Tests that read counts through the template's inventory object need to read the hero's own component instead. A new test should clone a template holding "coins" at 2, apply a +1 modifier to the clone, and assert that the clone reads 3 while the template still reads 2.